When someone clears the project folder in settings (leaves it blank or just spaces) and saves, the gallery should go back to the "no project" state: no photos listed, the summary reading "未设置项目文件夹", and refresh unavailable. Old photos should not linger.

As far as I can tell, `RefreshAsync` in the gallery view model starts with `ProjectPath!` and goes straight into a scan. It never checks `HasProject`. Saving settings probably pushes the new path to the gallery and triggers a refresh. A blank path then either tries to scan a meaningless root or leaves the previous `_allFiles` in place, so the photos from the old project stay visible. I will add an early branch for `!HasProject` that resets `_allFiles` to an empty list and calls `BuildGroups()`, so the groups, the summary and `CanRefresh` all follow from that one state. I could block saving a blank folder instead, but clearing the folder is a legitimate way to say "no project", so the gallery should accept it.

For the test, I will extend the existing settings round-trip. It first scans `second.Gallery` so there really are photos to lose. Then it sets `ProjectPath` to a single space and executes `SaveCommand`. It asserts that `AllFiles` and `CurrentFiles` are empty, that `SummaryText` equals "未设置项目文件夹", and that `RefreshCommand.CanExecute` is false. A space rather than an empty string checks that whitespace counts as no project, which `HasProject` presumably already handles, but I should confirm that. The asserts run right after a synchronous `Execute`, so the new branch must return before any await.